LicenseFeatureInformation lets code store whether a feature is purchased and downloaded, and its content version, but nothing can read those values back. Other code now needs to check a feature's purchase state, download state and version, so these values must be readable as well as settable.

Right now the Purchased, Downloaded and Version properties on LicenseFeatureInformation have only setters that write into the backing fields purchased, downloaded and version. The class summary even describes it as a setter-only record. Whatever fills in a record can write to it, but no consumer can read the values out, which blocks the callers that now need them. The simplest fix is to add a getter to each property that returns its backing field. I prefer that to adding separate accessor methods or making the fields themselves internal, because it keeps the existing property shape and the setters keep working as they do today.

The class summary must drop "Setter-only", since it would no longer be true. The callers that read these values will change elsewhere, and I still need to check those call sites. A small test should set each property and confirm that reading it returns the same value.